When a trim knob is dragged quickly, the ECU can end up holding an older value than the editor shows. Each step of a fast drag queues its own write before the worker gets to the queue, and those writes are not sent in the order they were made. An older value can land last and overwrite the newest. After any burst of edits, the ECU should hold the value the user last set.

ReadWriteWorker keeps pending edits in a static Stack wrapped by Stack.Synchronized. AddToQueue pushes each edit and the worker loops pop them, so a burst is sent newest first and the oldest last. For one offset, that means the final byte in the ECU is the first value of the drag, not the last. The current knob test hides this: it waits 500 ms after the press so the press goes out alone, then does a single move. I'm switching the backing store to a Queue, using Enqueue in AddToQueue and Dequeue in the worker loops, and rewording the comments about order and clearing. Collapsing writes per offset would also fix the final value, but it changes what is sent. FIFO is the smaller change and matches what the callers already assume, since the method is named AddToQueue. The halted path retries a failed write at once. I need to check that the failed write stays at the head and is sent before later edits, not moved behind them.

The test should do a press and several moves with no pause. It must not stop at the first moment EEPROM equals MAP, because with newest-first sending that match is brief and an older write then overwrites it. After that match, I'll wait for the sbpStatus spinner text to change twice, which probably means the worker has finished later passes. Then I'll assert again that the EEPROM byte equals Main.MAP[0x4D20] and that no messages were raised.